The rewarded-video hooks component subscribes to the IronSource SDK events when it starts but never unsubscribes. If the component is destroyed and created again, for example on a scene reload, each SDK event reaches the rewarded video service twice or more. A single ad could then be rewarded or closed more than once. The handlers should be detached when the component goes away, so that any number of recreations still delivers each SDK event exactly once. The comment describing the subscription should match that behaviour.

In Start, the component adds seven handlers to the static IronSourceEvents delegates. Five of them are methods on adsRewardedVideoService: availability changed, opened, started, ended and closed. The other two are local wrappers, RewardedVideoAdShowFailedEvent and RewardedVideoAdRewardedEvent, which turn the SDK's arguments into the service's types. Nothing ever removes these handlers. The existing comment admits this: a second instance would deliver every event twice. Because the events are static, the delegates outlive the component. The stale handlers keep firing, and through the wrappers they also keep the destroyed component reachable.

I'll add an OnDestroy that unsubscribes the same seven handlers with -=, mirroring Start, and I'll rewrite the comment to say so. OnDestroy pairs with Start, which only runs once per instance. OnEnable/OnDisable would be the other obvious lifecycle pair, but switching to it would change when subscription happens, which is more than I need.

Removal has to use method groups that resolve to the same target and method that were added. That holds as long as adsRewardedVideoService is still the same instance in OnDestroy. That is probably true, but I should check it isn't reassigned. If Start never ran (the object is destroyed before its first frame), the -= calls are harmless no-ops, unless adsRewardedVideoService is null at that point. That case is worth checking too. A test should create, destroy and recreate the component, raise each of the seven SDK events, and assert that the service receives each one exactly once.